After calling Sort on the pleadings collection, the pleadings exposed through the property still come back in their old order, and the lookup indices stay stale. Re-sorting should be reflected on the next read, so callers see pleadings in the requested order.

The property getter lazily builds _cnbPleadings, along with _cnbPleadingsLookup as a ListDictionary, only when _cnbPleadings is null. Sort refills _pleadings through CNBUtilities.FillList with the sorted enumerator, but it never touches the cached array. So once the property has been read, every later Sort updates the raw list while the cached array and its indices stay frozen in the first ordering. The comment there even states this as if it were intended.

The simplest fix is for Sort to null out both _cnbPleadings and _cnbPleadingsLookup after refilling, so the existing lazy path rebuilds them from the newly ordered list. Rebuilding eagerly inside Sort would duplicate the getter's construction logic, so I'll rely on lazy invalidation instead. I'll clear the lookup too, so it can't keep indices that no longer match. The comment should say the cache is built once per ordering. Whether ObjToJsonString reads the raw list or the cached array probably still needs a look. A test should read the property, sort in the opposite direction, read again, and check that both the order and the lookup indices follow the new sort.